The boss screen's shop should show how many boss stones the player has. When a player attacks the world boss, the end-of-fight dialog lists the stones they won. But today nothing checks that the shop on the boss panel shows that same amount, so the shop may show a wrong figure or not open at all. Players need the shop's money display to match what they earned, and the boss test should cover this so it does not break.

The boss test runs one script. It starts an auto attack, waits it out, and shows `BossEnd_Dlg` before closing it. It then opens the top and guild rank buttons. It tries `m_EngageBtn1` and dismisses two popups, then tries `m_EngageBtn2`, picks the first team in `TeamCardSet_Dlg`, confirms, and shows the screen. The assertions cover the boss name, HP, money updates and the "Not enough gold." popup. Nothing touches the boss shop, so the link between stones won and stones shown in the shop is untested.

I will extend the same script instead of writing a new one, because the stones only exist after the attack that this script already makes. After the last show I dismiss `Popup_Dlg`, which is probably still open from the second engage attempt. Then I click `BossShop` on the boss panel and show again. I will not hard-code the stone count, since it probably depends on damage dealt. Instead I read it from the first item's `m_NumLabel` in `BossEnd_Dlg/m_BagShowItemList`, which has the form "x" followed by digits. If that match fails, the group is empty and the shop comparison would prove nothing, so I first assert it is not empty. Then I require `ShopHome_Dlg/m_MyMoney` to carry exactly that number. This needs `Regex` in the test file, so the usings probably need a look.

On the product side, the `BossShop` element must open `ShopHome_Dlg`, and the shop must show the boss-stone balance, not some other currency. The stones must also be stored on the server so they are still there after the failed engage attempts. Those parts still need checking and wiring.